The scripted driver can only wait, print the screen and call public handlers on open views. It has no way to fill in an entry field, so any flow that needs typed input, such as a name or an amount, cannot be driven. I want a "type" command that takes a View.field target and the rest of the line as the text. The view lookup should also find the current live copy of a view when an older one is still around.

Right now the command switch handles wait, screen and call. Call splits View.Method at the last dot and searches every MonoBehaviour under Player.Roots() with FirstOrDefault on the type name. Handlers that read their input from a Text field depend on something filling that field first, and nothing in the script can do that. I'll add a type command. The target is split the same way into view and field, and the field is read by reflection. If it holds a Text, I set its text. Otherwise I set the field directly, which only works when it is a string. A missing view and a missing field both print "no field" plus the target. The text is everything in the command after the target, trimmed, so spaces inside it survive. It is located with IndexOf on the target, which takes the first occurrence. I need to keep that in mind if a target string could also appear earlier in the line.

I'll move the search into a shared Find so call and type use the same lookup. I'll also switch it to LastOrDefault. The top bar now persists across GameMain loads, and a later GameMain's copy is destroyed, probably only at the end of the frame. So there can be two instances at once, and the most recently loaded one is probably the one to act on. I still need to check that the ordering from Roots makes this hold. A test should type into a Text field and then a plain string field, cover a missing field, check that multi-word text is kept, and check that call reaches the newest instance after GameMain is loaded twice.